DecodeFrom64 and EncodeTo64 assign their result to a temporary local and then return it on the next line. That adds noise without adding meaning. They should return the computed value directly, and their behaviour must stay exactly the same. This is part of a wider tidy-up of the library.

DecodeFrom64 pads the input with Encryption.Padded, converts it from Base64, and decodes the bytes as UTF-8. EncodeTo64 does the reverse: it UTF-8 encodes the string and converts it to Base64. Each stores its final string in a local named returnValue and returns that local straight away. The variable holds nothing worth naming, so I am folding each into a direct return. The earlier byte-array locals, encodedDataAsBytes and toEncodeAsBytes, stay, because they give a readable name to the intermediate step. The same pattern occurs elsewhere in the library, with a JSON serialize result and an XML deserialize result held only to be returned, so I am tidying those in the same sweep for consistency.

Nothing changes about when exceptions are thrown or what is returned. Invalid Base64 still fails inside Convert.FromBase64String, and a null argument still fails as it did before. Callers need no changes. A round-trip test is enough to pin this down: encode then decode must give back the original text, including non-ASCII characters and input that relies on Padded.